Several identifiers across the game scripts are misspelled or awkwardly named. These include the GameManager's UI field, the UI's new-day trigger, the room-manager getter, the car's max-level getter, and the house-level calculation. The typos make the code harder to read and search, and they spread into every caller. Clean up these names so the public API reads correctly, while gameplay behaviour stays exactly the same.

In GameManager the private UIBehaviour reference is named uiBeavihour. It is assigned in Awake from the Canvas and used at the end of the day to show the end screen or call TrigerNewDay. The public getter GetRoomRoomManager repeats "Room" and just returns the RoomManager component of rooms[index]. These are pure naming problems. I'll rename the field to uiBehaviour and the getter to GetRoomManager. The private field only matters inside this class. The public methods are the ones with callers elsewhere.

Renaming TrigerNewDay to TriggerNewDay means editing UIBehaviour, including the comment in GoalInfoOk that names it. CarManager calls GetRoomRoomManager in three places, and I'm fixing its own GetNLevel to GetMaxLevel in the same pass. That rename affects the scene builder's UpgradeCar button, a doc comment, and the JobTests assertion. HouseManager's CaluculateHouseLevel becomes CalculateHouseLevel, and DoucheManager's pinpedCribLevel getter calls it. I'm leaving pinpedCrib alone to keep the scope tight. Unity might also reference TrigerNewDay through animation events or UnityEvent bindings in scenes, which a compile won't catch, so that still needs a look. The existing tests should pass unchanged once they use the new names.